The floating tool bar's 放置 and 克隆 buttons do not work properly. When 放置 is pressed, the picked model should follow the pointer until the next click on the stage. When 克隆 is pressed, it should make a copy that the next click places. Today the tool a button starts ends on that button's own press, so neither tool works as intended.

FloatingButtonUI runs the data's callback in its override of onPointerDown, from the Interactable base. The callback starts the tool, such as a drag-move or a place-clone, on the down half of the same press. The tool then probably sees the release or click of that press as the "next click" and ends at once, so the model never follows the pointer. My fix is to fire on the completed click instead. I implement IPointerClickHandler from UnityEngine.EventSystems and move the body into OnPointerClick, which fires after the press is over. That leaves the onPointerDown override with nothing to do, so it goes, along with its base call. The data-null and isAvailable guard stays as it is. I could delay the callback by a frame instead, but that is fragile and still bound to the press.

A player-script test should press the bar's 放置 button and check that "Drag move finishged" does not appear until the next stage click, and that it appears after that click. It should do the same for 克隆 with "放置内容完成", and check that floor_1 exists afterwards.